When the shape-fitting code widens a state by adding needle columns on the left or right edge, it is not obvious whether the new columns start blank or carry over data from their neighbours. The insert call also hides its meaning in bare positional booleans and defaults. Every caller should say explicitly which side the columns go on and that no neighbouring needle data is copied. The new edge columns are meant to hold only the outside-form marking, so any stray neighbour content would corrupt the state.

Today this file calls InsertNeedles in two ways. At index 0 it passes a third positional false, and at NrOfNeedles - 1 it passes nothing and relies on the default. The side of the insertion is therefore partly implicit, and nothing at the call site says whether needle data is copied into the new columns. Right after each insert the code calls SetOutsideFormToState over exactly the inserted range. So the intent is clearly fresh columns that are then marked outside form. Copying neighbour data would at best be wasted work, and could leave content in the new columns that the marking does not overwrite.

I am moving every call to a form where both flags are explicit. I will not just trust the defaults again, because a default on a boolean pair hides intent and can shift under callers. The left-edge inserts at 0 pass false for the side and false for copying. The right-edge inserts at the last needle pass true for the side and false for copying. The companion code makes the same change with named arguments, insertAfter and copyNeedleData. Its left-side call used to pass isInsertedBefore: false and now passes insertAfter: false, so I need to confirm the third parameter's meaning is consistent everywhere. Positionally passing false at index 0 must still mean "before". I should also look at other InsertNeedles callers, and at the RemoveNeedles and row.Set signature changes happening alongside, to make sure nothing else compiles against the old overloads.

The bookkeeping after each insert should stay as it is. That covers x += added and the rangeList shift on the left, and insertPos = NrOfNeedles - countinsert on the right. A test should insert on each edge and check three things: the original columns keep their data at the shifted positions, the new columns hold only the outside-form values, and NrOfNeedles grows by exactly the inserted count.